The memory sample's GET request names the ipAddressTable address column with a constant that mixes that table with the legacy ipAdEntAddr column. The sample should ask for the real ipAddressTable address object, next to the ipAddrTable ipAdEntAddr it already requests.

The sample builds a GetMessage with two variables. The second is NodeName.IP_IP_ADDR_TABLE_IP_ADDR_ENTRY_IP_AD_ENT_ADDR, the legacy ipAddrTable entry. The first is IP_IP_ADDRESS_TABLE_IP_ADDRESS_TABLE_ENTRY_IP_AD_ENT_ADDR. That name repeats "TABLE" in the entry part and ends in the old ipAdEntAddr column, so it does not match the ipAddressTable → ipAddressEntry → ipAddressAddr path. NodeName.cs is generated from the MIB files under 002_Briderix/mibs, and MainForm now registers those definitions on mainManager.Mib. The malformed constant probably disappears or points to the wrong node once that happens.

I am switching the first variable to IP_IP_ADDRESS_TABLE_IP_ADDRESS_ENTRY_IP_ADDRESS_ADDR rather than dropping it. The sample should still query both tables side by side. Other samples and code that use the old name still need a look. A check should confirm that CreateVariable resolves both names against the registered Mib and that they map to different OIDs.